The timer control can't be used as a plain periodic clock. When it has no core, Start does nothing at all, and with a core only the core-driven Tick fires. We need a timer that raises an event on the starting thread every Interval between Start and Stop, with or without a core. It should optionally fire once straight away on Start, and callers should be able to ask whether it is running. The watch grid's batched resort checks depend on this.

Today Start returns early when core is null, so nothing runs. With a core, Start(core) registers OnTimerServiceTick with the TimerService and also starts _timer. But nothing handles _timer's own Tick, and _timer's Interval is never set from _interval, so that clock does no useful work. The container constructor also skips the parameterless constructor. Anything I wire up there would be missing for designer-created instances, so it has to chain with : this().

My plan is to hook _timer.Tick once in the constructor and forward it as a new Elapsed event, separate from Tick so current Tick users keep their behaviour. I'll add one StartClock helper and call it from both Start paths: the no-core branch and after StartTicking. It sets _timer.Interval from _interval clamped to at least 1, because the underlying timer probably rejects zero. Then it starts the clock and, if Immediate is set, raises Elapsed synchronously. That raise comes after _timer.Start, so a handler that calls Stop still takes effect. IsRunning simply reports _timer.Enabled. Like the service registration, the interval is read only at Start, so a later change to Interval takes effect on the next Start. I still need to check that Stop stops _timer.

The resort scheduler caller has to pass whole milliseconds, and the watch view should dispose its scheduler. Tests should pin down these cases: Elapsed fires without a core; Immediate raises exactly once during Start; IsRunning is true after Start and false after Stop; an instance built with a container raises Elapsed; and an Interval of 0 does not throw.